The report chart helper has grown a long list of overlapping layout choices: chart area styles, many legend placements such as left, top-centre, bottom-centre, docked bottom-centre and right-without-title, and several final-processing passes. The tax summary categories also use wordy names. Each report now picks its own mix, so charts across the reports look inconsistent, and the large surface is hard to maintain. The helper is being reduced to a small, uniform set of options, and the tax categories are getting shorter names. The income-tax report must keep building and keep showing its pie and tax figures as before.

Today this report builds its pie with `_RCB.CreatePieChart`, passing the picture box size, `CreateChartAreaOption.AddBorder` and the series name "IncomeTaxSeries", with no legend argument. It then fills four text boxes by filtering `taxSummaryRows` on `IncomeTaxCurrentYear.TaxSummaryType` values (FederalTax, Fica, OtherTaxCredit, StateTax) and summing `Allowed`. Because the chart-area, legend and tax-type enums are being slimmed down together, AddBorder and the long tax-type names are going away, and this file stops compiling until it uses the new members.

For the chart I pick the fill-style area option, the same one the surplus-allocation pies move to, and I pass the legend explicitly as right-placed instead of relying on whatever the three-argument overload defaults to. Other reports in this pass converge on right or bottom legends. Making it explicit keeps the pie's look from shifting silently if the default changes. I don't try to recreate the border here. The point of the cleanup is to stop per-report special cases, so this pie should look like the other pies. For the tax rows the change is only a rename: FederalTax becomes Fed, OtherTaxCredit becomes Other, StateTax becomes State, and Fica stays the same. Each filter should still select exactly the rows it selected before.

`txtTotalTax` is still rebuilt from the four displayed boxes, so the total keeps matching the page. I still need to check every other user of these enums and `TaxSummaryType` in reports I haven't touched, since any leftover old name breaks the build. A test should pin down that each text box sums the same rows as before for a known audit set, that the total equals the sum of the four parts, and that the pie renders with its legend on the right.